Picking a different instrument from the in-game pause screen only updates the saved option. The running game keeps playing the old instrument until a new game starts. A player who switches to Violin and resumes should hear Violin immediately on the current game's cards.

On this screen, Start reads Singleton<GameOptions>.Instance and lights the glow button for the current instrument. The selection handler writes the new value into _gameOptions.currentMusicalInstrument and swaps the glow images. A comment there says plainly that no instrument controller is notified. So the MusicalInstrumentsController that plays card sounds in the live game keeps its previous choice. It probably only picks up the option when a new game sets it up.

I'll look up the MusicalInstrumentsController in Start with FindObjectOfType and cache it. After updating the option, I'll call its SetChoosedMusicalInstrument with the new value and keep the option write, so the choice still carries over to later games. If this screen can open with no controller in the scene, the call would throw, and that needs a check. The existing test, which now resumes rather than starting a new game, should pin this down. It presses Pause, then Violin, then Resume, taps a sounding card, and expects the "CardAudio plays Violin" output.